Several source files in the solution carry `using` directives for namespaces they never reference. These clutter the files and hide real dependencies between components, such as class view data services pulling in diagram and language namespaces. They also trigger analyzer noise. Each file should import only what it actually uses, with no change in behaviour.

In this class view data service file, the directives for CoreComponent.CoreServices.Diagram and LanguageComponent.LanguageServices look unused. Nothing the file declares appears to rely on types from those namespaces. The remaining imports probably cover everything the code touches: the class view datas, core utils and view datas, entities, server extensions, and the Ria filter and services. The same pattern shows up across the solution: stale Diagram, Visitors, ServerValidators, Services and IRelevantForNotifyModule imports. I am cleaning those files in the same pass rather than one at a time. One dialog import elsewhere points at a namespace that has moved to CoreXaml.Dialogs, so that one needs retargeting, not just deletion.

The main risk is an extension method resolved only through one of these namespaces. Dropping it would break a call at compile time, so I need to check that. The test is simply that the solution still compiles without new warnings and that existing tests behave as before. Removing imports should not change runtime behaviour.